The display options panel is cluttered with code that adds nothing. When it builds its keyboard/controller navigation grid, it casts buttons and empty slots to FButton even though the lists already hold FButton. The two methods that write the screen settings to the config file each copy Main._configFile into a local used only once. This noise makes the panel harder to read and maintain, and it sits alongside similar cleanup in the other menu panels. The panel should read cleanly while the navigation layout and the config file it writes stay exactly as they are.

Today CPanelDisplay fills _menuNav, a list of three List<FButton> columns (left, middle, right). Each column starts with either _displayBackButton cast to FButton or a null cast to FButton, and the right column has more cast nulls marking empty spots in the grid. The casts do nothing. List<FButton>.Add has only one parameter type, so a bare null already converts to FButton. The back button is probably already an FButton or a subclass of it, so it converts implicitly. I still need to check its declared type so the call compiles without the cast.

SaveResolution and SaveWindowed each start by copying Main._configFile into a local _configPath and then pass that local to the StreamWriter constructor. The local is used only once and gives no extra meaning. Its leading-underscore name also looks like a field, which is misleading. Passing Main._configFile straight to the constructor is clearer. In SaveWindowed this moves the read of _configFile to after the PlayerPrefs lookups and the _newHeight adjustment. Nothing in between writes the config path, so the file that gets opened is the same. The append flag stays false, so the file is still overwritten.

I'm not adding a helper to share the StreamWriter setup between the two save methods. That would be a real restructuring, and the goal here is only to remove noise. The other panels get the same kind of trim, such as dropping casts on FButton lists and tween arguments, so this file should follow the same style and not introduce something new.

The behaviour must not change. The navigation grid should keep the same buttons and nulls in the same column positions, so moving up, down and across the display menu works as before. A test, or at least a manual check, should confirm that each column has the same length and order. It should also confirm that picking a resolution or toggling windowed mode writes the same "screen width : " and "screen height : " lines, with the same values, to the same config file.